The test-case code for the Cloak phase check, and many other MPP and Qi test files, still records outcomes as TestResult.Pass and TestResult.Fail. The TestResult enum now uses upper-case member names, PASS and FAIL, so these call sites are out of step with it and probably no longer build. Every place that reports a pass or fail result should use the current member names. Nothing else should change: the same conditions, limits and descriptions must keep giving the same results. Users see these results in reports, so they must not shift.

In the Cloak phase test, every outcome goes through UpdateTestResult with the mixed-case members. There are five places. Subtest2 passes when GetExpectedQIphase finds a Ready message in the S_Cloak phase. Subtest4 passes when tTerminate is less than or equal to 0.028, and fails when it is greater. Subtest4 also fails when the PTx does not detach after the illegal packet. Finally, subtest2 fails in the branch where the ping phase is not entered. The enum's members are now named PASS and FAIL, so these references point at names that probably no longer exist.

I plan to rename each use to the upper-case member. I will not add aliases back onto the enum, and I will not wrap the call in a helper. The other changed test files move to the enum's new names as well, and keeping two spellings would invite drift. Other TestResult members may be used in the unseen files; they still need a check. Before I rely on anything that serialises or displays the enum, I also need to see how it turns the member name into text. If a report or a stored result uses the literal "Pass"/"Fail" string, the casing of the output could change. I have not confirmed this, so it needs a look.

The logic must stay exactly as it is. The comparison against 0.028 stays inclusive. The mapping text still reports the last illegal packet's dStopTime and not tTerminate, and the existing quirk of recording that late failure under subtest2 is left alone. Many other files need the same rename: ping, power transfer, negotiation, FOD and the Qi 1.3.2/1.3.3 cases. A full build is the main check. A test should confirm that a tTerminate of exactly 0.028 still reports PASS and that slightly above it reports FAIL.